Several loops and receiver-formatting blocks in the DSS namespace use a generic local named `str` for quite different things. It holds receiver name lists, serialized FTP profile text, and plain profile names. That makes these methods harder to read and review, because you cannot tell what a value means without tracing where it came from. The locals should get names that say what they hold. This is a readability cleanup only: output strings, profile parsing, skipping of empty entries and all other behavior must stay exactly as they are.

The method that builds the receiver summary has three sibling blocks, one each for `To`, `Cc` and `Bcc`. Each stores the result of `GetReceiverName()` in a local `str`. It checks that the string is non-empty, for `Cc` and `Bcc` adds a ";" separator when `outStr` already has content, and appends a "To:", "Cc:" or "Bcc:" prefix plus the names. In the FTP profile collection, two overloads that take `src` and `SplitString` all loop with `foreach( string str ... )`. They skip zero-length entries, create an `FTPProfile`, call `Set(str)` and `Add` it. The `AddRange( string[] src )` overload instead assigns each entry to `profile.Name`.

The name `str` hides a real difference. In some loops the string is a full serialized profile handed to `Set`. In `AddRange` it is only a display name. In the receiver code it is a joined list of names. Choosing names by role makes that visible. I'll use `names` for the receiver text, `profileText` for strings passed to `Set`, and `name` where the value goes into `profile.Name`. I considered one shared name across all of them, but that would keep the same blur the current code has. Pulling the repeated To/Cc/Bcc blocks into a helper is also tempting, but it is a structural change beyond the goal, so I'm leaving the structure as it is.

Every rename is scoped to its own block or `foreach`, so nothing outside changes. The three `names` locals sit in separate `if` blocks and don't collide. I'll confirm that no field or outer local in these methods is already called `names`, `name` or `profileText`, because C# rejects a local that shadows an enclosing local. The misspelled `spritChar`/`SpritChar` stays untouched because it is part of the existing signature and property.

No behavior should move. Existing tests, or a quick check, should confirm that `outStr` still comes out as "To:…;Cc:…;Bcc:…" and omits empty sections. They should also confirm that empty profile entries are still skipped and that `AddRange` still sets only `Name`.